In the File, Save dialog's packet range chooser, leaving the To box empty should mean "save up to the last packet", but it does not work that way. An empty To field should resolve to the trace's last packet, and the chosen From should be kept.

The range chooser is built from the wrapper's first and last packet and exposes FromPacket and ToPacket. When the user leaves the To box, its text is checked in toBox_Leave. An empty box probably fails to parse there, or it falls back to something other than the last packet. I still need to read that handler to see exactly what happens. The fix belongs in that leave handler: blank To text should resolve to the last packet passed to the constructor. Rejecting the blank or resetting it to the old value would not give the user the "all the way to the end" meaning they expect. The From value the user typed must not be disturbed.

For the test, I extend the existing save-range test in ProtocolTests, which already has a trace running up to packet 106. I build a RangeChooser from w.GetFirstPacket() and w.GetLastPacket(). I set the private fromBox to "102" and toBox to "" through reflection, because the dialog has no public way to type into them. Then I invoke toBox_Leave directly. The test asserts FromPacket is 102 and ToPacket is 106. The file needs System.Reflection and System.Windows.Forms imports. The chooser should be disposed with a using block.